The fog-of-war code finds miniatures with hard-coded physics layer masks (256 for visible, 512 for hidden), and elsewhere miniatures are moved between layers 8 and 9 by bare numbers. Nothing ties these values together, so a layer renumbering would silently break reveal and hide. The masks should come from one shared, named definition.

When a grid cell changes, FogOfWarReactorInternal calls OverlapSphereForMiniatures around the cell centre with a radius of `diagonals` (0.707107f). The call that updates still-visible miniatures passes mask 256. The call that reveals hidden ones passes 512. Those are probably bit masks for layers 8 and 9. MiniatureBehaviour assigns exactly those layers when a miniature is hidden (9) or shown (8), but by separate literals. The pairing exists only in my head. If someone edits one side and not the other, the overlap query returns nothing and fog reveal fails without any error.

I am using ModelFactory's named layer and mask values in both places rather than adding `1 << 8` expressions locally. That way the layer index and its mask stay defined next to each other. The values must keep the same numbers, 256 and 512, or behaviour changes. A test should check that each mask equals one shifted by its matching layer index. It should also check that a hidden miniature is found by the reveal query and a visible one by the update query. Other code that still uses bare 8 or 9 for miniatures probably needs a look too.